The Typical Manager client lacks localized text for several new UI labels. These are short captions for the document, electrical, logical and SCADA areas, plus a confirmation message for deleting a single item. Without them, those labels either show hardcoded English or cannot be shown at all. The wanted outcome is that all of this text comes from the resource strings like every other label, so it follows the selected language.

The Properties resource class exposes each localized string as an internal static property whose getter calls T(). T() probably resolves the entry from the property's own name, so each key needs only its accessor. Captions such as Caption_DocumentTypicals, Caption_ElectricalTypicalConfiguration and Caption_ScadaTemplates already exist. There are no short forms like plain "Document", "Electrical", "Logical" or "Scada", and there is no singular delete confirmation. The new UI needs those. I'll add Caption_Document, Caption_Electrical, Caption_Logical, Caption_Scada and Delete_1_Item, keeping the file's alphabetical order so they stay easy to find.

I considered reusing the longer captions, but they say something different. A single-item message also reads better than a plural form with a count. Since T() probably keys on the member name, every accessor needs a matching entry in each resource file, or the lookup fails or falls back. Those resource files and the views that use the new keys still need updating. A test should check that each new key resolves to non-empty text in every supported language.